The phone-services setup for scene MainLoading builds the WeChat and deep-link controllers and starts the local sign-in and pay servers, but nothing ever acts as the user. No WeChat sign-in happens, no purchase goes through either pay route, no avatar is picked, and the app does not look as if it was opened from a room link with WeChat installed. The Lua side therefore never receives any of these answers. I want the scene to play that user part once the script the host runs signals it is ready, so the Lua modules get the answers and print them.

Right now `PhoneScene.Build` starts the servers, creates the `WXController` object with `APP_ID` and `APP_SECRET`, and creates an `OpenUrlController`. Nothing else happens. No sign-in code is registered with `SignIn`, `UnityPlayer.currentActivity` has no launch uri, and `UnityGWTools` is not told that `com.tencent.mm` is installed. None of the phone flows ever start, so the Lua modules have nothing to print.

I can't simply fire the flows from inside `Build`. The answers go to Lua, and the Lua modules have to be loaded and listening first, which probably happens well after `Build`. So I'll add a small `MonoBehaviour`, `PhoneHost`, created by `Build`, that polls in `Update`. It gets the Lua state from `LuaBindingManager`, returns early while the state is null, and waits until the global `playPhone` is true. I compare with `true.Equals(...)` so that a nil or non-boolean value counts as "not yet" and never throws. A `played` flag makes the whole sequence run exactly once.

The sequence itself runs as follows. It registers `demo-code` with a full `SignInServer.User` and puts that code on the activity as `wxLoginCode`. Then it calls `Init` and `wxLogin` on `WXController`. It makes one purchase through `PayManager` and one through `GWPayManager.onPay`, and sets a base64 PNG as the `UnityGWFreeHead` picture before calling `CCustomizeIcon.Instance._OpenCameraAlbums()`. The host also needs an `OnAccount(string)` receiver for the account tools' answer to the views the script opens. That answer is probably delivered by message to the object by name, so the GameObject has to be called exactly "PhoneHost"; I still need to confirm the sender's target name.

The launch uri and the WeChat install are set in `Build` rather than in `Update`, because they describe how the app was opened and should hold before any Lua code asks. I guard the add to `tools.installed` with `Contains`, so running `Build` a second time doesn't duplicate the package. A test should check these things:
- nothing is played while `playPhone` is unset or false;
- setting it plays the sequence exactly once, and later frames don't replay it;
- the Lua side receives the sign-in user, both pay answers and the avatar;
- the launch uri is the room link;
- `com.tencent.mm` appears exactly once in `installed` after repeated builds.